When the data form executable can't be found, tsDBFormOpen_Click shows a warning that names the file as "RalveNia-Plus(Data).exe". That is the wrong product name. Users should see "IxdeTia-Plus(Data).exe", the name they actually have. Several files also carry unused using directives that clutter them.

In tsDBFormOpen_Click, the else branch logs "tsDBFormOpen_Click 012" and then shows a MessageBox warning: "RalveNia-Plus(Data).exe File Not exist." The name in that text no longer matches the product name users see, so the warning points them at a file they won't recognise. I only change the string literal. The message rest, caption "Warning", buttons and icon stay the same. The namespace RalveNia.CardDesigner.Main stays as it is, since renaming namespaces would touch far more code. I still need to check whether the code that searches for the executable uses the matching file name. Otherwise the warning and the lookup would disagree.

While I'm here I drop using directives that appear unneeded. In this file that's BarcodeLib and RalveNia.CardDesigner.DBProc. In related files it's namespaces such as WeifenLuo.WinFormsUI.Docking, MifareLib, Components, CustomControl, MT.WindowsUI.NavigationPane and RalveNia.CardDesigner. The build must still compile with no unresolved types after this. A check should confirm that the missing-file path shows the new name.